The test scene setup builds the treatment devices and a few others, but three more devices are left bare: the heart stress device, the symbol-search personality device, and the knowledge harvester. In the test world they have no lamps, no symbol sprites or points, no buttons, no counters and no guitar strings. A test that chooses them from the board cannot play them at all. We want these devices set up fully enough that tests can drive them the way a player does, with clicks that reach the device's handlers. Then their success, failure and stress effects can be checked.

The scene builder runs a series of Build steps from Start, ending with BuildTreatmentDevices. Devices that no step touches keep whatever the scene loader leaves them. The heart device expects an order of lamps, a correct index and a button that calls Submit. The symbol search expects sprite pairs, points, buttons with symbol images, and a touch screen. The harvester expects images on its neck and rod, a rod button, left and right counters, and note buttons for the strings. Without these, the lists are empty and nothing is wired. The new DevicesCTests file, with its heart test that clicks "heartButton" and waits on lamps, needs all of this in place.

I will add one more step, BuildDevicesC, called after BuildTreatmentDevices. It takes the devices from the DeviceSelector in the scene. A small local Find<T> picks the device by type and runs SlotFiller.FillObject on it, so serialized references the scripts use directly get filled. A second local helper, Button, sets each button's canvasGroup to the device's controls and wires its click. That way the buttons follow the device's interactable state, as the real prefab would. I am reusing the existing Child and Wire helpers rather than building objects by hand. This keeps the names addressable by "click" commands in the test runner.

Some details need care. The heart's order runs 0 up to 4 and back down to 1, with correctIndex 2, so the lit lamp passes the target twice per cycle. Lamps start disabled, because the test waits for one to light. In the search loop, each button click must capture a copy of the loop index, or every lambda would report 3. The touch screen comes from the filled slot, so I wire it in place rather than creating it. The harvester's strings have to sit where the notes fall. The notes travel from 118 down to -82 in three lanes at -21.5, -0.5 and 21.5, so I put a string at each x, at y -50. The index is read from noteButtons.Count before each add.

Moving ToTreatment, ToVisit and Choose into the shared Game class lets the new tests use them. Resetting the pendulum's static timeStoppedInfo cooldown in Game's reset keeps the tests independent of each other. The tests should confirm a few things. Clicking the heart off the marked lamp counts a fail and raises stress. Clicking it on the marked lamp counts a success and lowers stress. Pressing the matching symbol button takes a personality point.